Several bugs in the game form surface during play. Bullets keep registering hits on an asteroid that is already exploding, so the score goes up more than once for one asteroid. Lod2 can also still collide with such an asteroid. When an inactive asteroid is dropped from the list during painting, the next one is not drawn that frame and appears to flicker. If the player cancels the new-game dialog, the game scene shows but the timer does not run, so nothing moves. Fonts and the help dialog are also created on each use and never released. All of these should be fixed.

KolizieAstNaboje scores a point for every active bullet that hits asteroid A, with no check on A.Exploduje. An asteroid that has been hit stays in the list and active through its explosion frames, so later bullets keep adding to skore. I'll add A.Exploduje==false to that condition. The Lod2 block needs the same guard, so the second ship can't crash into debris. The Lod1 branch near it needs a look to make sure it is treated the same way.

In Paint, the asteroid loop calls RemoveAt(i) and then increments i. The element that slides into slot i is skipped, and the existing comment says as much: it is not drawn until the next frame. Using RemoveAt(i--) re-checks the same slot and keeps the forward loop. Walking the list backwards would also work, but it changes draw order, so I'll keep it forward and update the comment. Two inactive asteroids next to each other should both be removed in one pass.

In the menu handler, Ltimer.Start() sits inside the branch that only runs when the dialog is accepted. bZac is set to true whether or not the dialog is cancelled, so a cancel switches to the game scene and the timer is probably left stopped. Moving Start() below that branch restarts it in both cases. Inicializuj still runs only on accept. The updated test opens and cancels the dialog, then asserts that Casovac(f).Enabled is true.

For resources, the title's Verdana font goes into a using block, and the SolidBrush is replaced with Brushes.Azure. The help dialog opened with ShowDialog is disposed after it closes, because a dialog shown modally is not disposed when it closes. Related files also change: bullet wraparound, pixel tests that count any non-black pixel, stride handling, caching of the asteroid collision bitmap, disposal of explosion frames, and the duel checkbox reset. The tests should pin down the score staying at one across explosion frames, an asteroid being removed from the list on the frame after it goes inactive, and the timer running after a cancel.